The automation settings window does not work. Its event handlers call helpers that look up a row's control and write its value back, but those helpers do not exist. The window also still uses the old namespace and the setting's old `VariableName` property. The type combo box in each row comes up empty. Picking a date is never stored. The number-only field rejects digits and accepts everything else. I want each row's controls to show and update that row's setting, with its type and value, and I want numeric fields to accept digits only.

The window's handlers already share one shape. Each casts the sender, then calls `SetControlValue(value, GetControl(control, ControlKind.X, control?.Name, out var _))`. The combo handler does this, and so does the password handler. Neither helper is defined, so nothing builds. The removal path looks up a setting with `x.VariableName`, and the file imports `AgilityFramework.Playback.Global` while calling `Global.AutomationData`. The setting now exposes `Name`, and `Global` is probably a type in `AgilityFramework.Playback`. So I switch the import to that namespace and compare on `Name`, keeping the match on name plus value so the first duplicate is still the one removed.

For `GetControl`, the row's identity comes from its `DataContext`. If that is an `AutomationSetting`, its `IndexOf` position in `AutomationSettings` goes into `listPosition`. If it is not one, or is not in the list, I return null. When the sender is already the wanted kind, I return it. Otherwise I search the sender's parent `Panel` for a sibling whose type name equals the `ControlKind` name. That relies on the enum members being spelled exactly like the WPF classes, so I still need to check that `ControlKind` has `TextBox`, `ComboBox` and `DatePicker` spelled that way, and add `DatePicker` if it is missing. The `name` argument stays in the signature for the existing callers but is not used. Element names inside a row template repeat on every row, so type-within-row is a more reliable key than name.

I write values back to the setting from the control's `DataContext`, not through an index into the list. A combo box holds the setting's `Type`, and every other control holds its `Value`. The other option the file suggests is two-way XAML binding, but all the handlers already go through this helper pair, so I keep the event-driven path. The second overload serves the browse dialogs. A result other than OK leaves the row unchanged. OK puts the path into the row's `TextBox` and stores it through the same setter, so the text shown and the stored value cannot drift apart.

The combo needs items and a selection when it loads. A `ComboBoxLoaded` handler fills `ItemsSource` from `AutomationSetting.ComboBoxItems` and selects the row's `Type`. Setting `SelectedItem` there raises the selection-changed handler, which writes the same type back, and that is harmless. A cleared selection, or a selection with more than one added item, passes null, so `Type` becomes null. The date picker gets its own handler that stores `SelectedDate?.ToString()`. That string is in the current culture's format and is null when the date is cleared. Whatever reads the value back probably has to parse it the same way, and that still needs a look.

The numeric filter is inverted. The pattern `[^0-9]+` matches non-digits, and `e.Handled = !regex.IsMatch(...)` therefore swallows digits and lets letters through. The handler should be `e.Handled = regex.IsMatch(e.Text)`. Pasting goes around `PreviewTextInput`, so pasted text is outside this fix.

A test should pin down several things. Typing digits into a numeric field is accepted and typing letters is rejected. A loaded combo lists the type items and preselects the row's type. Changing the combo updates `Type` and leaves `Value` alone. Picking or clearing a date updates `Value`. Cancelling a browse dialog leaves the text box and setting unchanged, while OK updates both. Removing a duplicated setting removes only the first match. A control whose `DataContext` is not in `AutomationSettings` causes no write.